The fish bowl reward display code uses a crude, meaningless local variable name for the count of claimable rewards. This makes the code unprofessional and harder to read. The variable should have a clear descriptive name, and the behaviour should stay exactly the same.

In the fish bowl gauge update, a local integer named `_dick` counts how many whole rewards fit into the normalized point value. The while loop subtracts 1 for as long as the value stays strictly greater than 1, so 2.3 gives x2 and 30.0%, and exactly 1.0 gives a full gauge with x0. The count is then written into `RewardCnt` and decides whether the gift icon is drawn fully opaque or faded. The name says nothing about any of this, and the underscore prefix makes it look like a field. The same cleanup is being done in other files, where `tik` and `fughTank` are getting descriptive names.

I am renaming the variable to `rewardCount` wherever it is used: the declaration, the increment, the format call and the `>= 1` check. It is a local, so nothing outside this method changes. Logic, comparisons and colours stay exactly as they are, including the edge case at exactly 1.0. There is no new behaviour to test. A check that 2.3 still shows x2 and 30.0%, and 1.0 still shows x0 at 100.0%, would confirm the rename changed nothing.